The start window tests need a way to log out through the real Logout button and confirm with Yes. Today LogIn also assumes the login panel is showing. If a test has already logged in, it cannot reliably log in again. Tests should be able to sign out and re-enter cleanly.

Right now LogIn shows main_form, pumps messages, fills uidtxt and pwdtxt with "admin", and clicks Button_login while dismissing any message box. It never checks whether someone is already logged in. If GroupPanel1, the navigation panel, is already visible, the login fields are probably hidden. The click would then not do what a fresh login does. I want a SignOut helper that goes through the same UI path a user takes: Navigate to main_form.Button_logout, then click Yes on the log form. Yes is Button3 on that form, and Button2 is No. I wrap the click in Dismissing so any confirmation box closes.

LogIn should call SignOut first when GroupPanel1 is visible, so a second LogIn starts from the login bar. Tests should pin down the results after Yes: loginpnl is visible again, GroupPanel1 and parent_form are hidden, the remembered name is restored when CheckBox1 is checked, and loginstatus is false in login2. The wrong or empty password test also needs SignOut to get back to the login panel.